The UI test helpers in the Guide module make view and search tests flaky or impossible to write. Nothing lets a test force the current display mode to paint on the spot, so what painting selects (such as the show the overlay strip draws) cannot be checked. DialogKey with no close only pumps messages once, so a test can read a dialog's label before the key's handler has finished. A key whose handler opens another dialog must not be waited on. Tests need reliable, deterministic dialog and repaint behaviour.

Today DialogKey posts the dialog's protected OnKeyDown through frmMain.BeginInvoke and drops the IAsyncResult. When bCloses is true it polls until the dialog is disposed or hidden. When it is false it runs a single Application.DoEvents on the UI thread. That call does not promise the posted handler has run to the end, so an assertion on something like lbSearching.Text can race it. I plan to keep the async result and call Finish(ar) so the helper waits for the handler itself. There is an exception. A handler that opens another dialog modally does not return until that dialog closes, so waiting on it would deadlock the test. For that case I add an optional bOpens flag that returns straight away. The bCloses path keeps waiting on the dialog state and not on the handler, because a closing key may open the next dialog before its handler returns.

For painting, I add a Repaint helper that runs on the UI thread via Ui. It calls frmMain.RePaintMain and refreshes both pictureBox1 and picChanOverlay. The paint handlers then run synchronously, so state they set, such as CurrentShow chosen by the overlay paint, can be asserted.

The new view tests should check that an overlay repaint selects the show on now, or leaves CurrentShow empty when there is none. The search tests should read "No Results Found!" right after Enter. The search routines in EPGUtils now set srMode to Search, and srMode is asserted alongside.